Game tests can pass even when a script callback throws during play: an exception inside a menu or level script goes unnoticed as long as the asserted state happens to come out right. Every test should fail if any script threw, and show the log. The new store-menu tests also need a short way to read a UI text and an image's fill amount by object name.

Today the GameTest base class resets the engine and script statics, starts scenes through Program.Start, and gives helpers such as Obj, Active and Pref. Nothing checks afterwards whether a callback threw. The engine probably catches script exceptions so that play can go on, and it keeps a count in Engine.Exceptions. A test that only asserts on object state can therefore hide a crash. I want the check in the base class, not repeated in each test class. xUnit creates a new instance of the test class for every test and disposes it when the test ends, so making GameTest implement IDisposable gives one hook that runs after every test. Dispose asserts that Engine.Exceptions is zero and uses the StringWriter log as the message, so a failure shows what happened. The constructor resets statics, and I still need to check that the exception count is reset there too. Otherwise one test's exceptions would carry over into the next.

The store tests compare the text of labels like "cash" and "coin" and the fill of "Energy" and "Level". So I am adding Text and Fill helpers that read the Text component and the Image fillAmount, which needs UnityEngine.UI. Like Obj, they use the first object with that name. Every existing test now also checks for exceptions, and that is the point of the change.